When a new captain is picked in the team editing panel, only the boat's displayed character changes. The dice grid button states, the total HP figure and the monster grid stay stale until some other action refreshes them. They should update right away so the player sees the team as it now stands.

The captain-change handler sets m_CurrentEditTeam.captain and tells the current display boat to swap character slot 0 to the new hero. Nothing else in the panel is told about the change. Anything derived from the captain, such as which dice or monsters can be selected and the summed HP, keeps showing values for the old captain. The panel already has refresh helpers that other edit paths probably use: RefreshDiceGridButtonStates, RefreshTotalHP, RefreshMonsterGridButtonStates, and the coroutine RefreshMonsterGridButton. So I'll call those instead of writing new logic.

The monster grid rebuild is a coroutine that likely depends on layout or the boat update settling. I'll start it through a small wrapper that yields one frame before running it, rather than running it in the same frame as ChangeCharacter. The cheap state refreshes run immediately.

Rapid captain changes could start overlapping rebuilds, and that needs a look. A test should change the captain and check three things: HP updates immediately, button states match the new captain, and the monster grid reflects the new captain after a frame.